In the code that loads a row and sets the month checkboxes, the assignments for May through December each end with a doubled semicolon. January through April use a single one. The stray empty statements do nothing at runtime, but they look like a copy-paste slip, make the block inconsistent, and may trigger analyzer or style warnings. The cleanup is to make all twelve month assignments read the same way, with no change in behaviour. Each checkbox should still reflect whether its month column is non-empty.

Each month checkbox, from cbFebruary through cbDecember, gets its Checked state from the first row of dt. The state is true when that month's column, converted with ToString, is not null or empty. The February, March and April lines end cleanly. The May through December lines each carry an extra semicolon after the expression. The second semicolon is an empty statement. It compiles and changes nothing, so this is purely a tidiness problem. It most likely came from copying a line that already had the slip. It still matters because an empty statement can draw compiler or analyzer warnings, and it makes readers wonder whether something was deleted there.

I will only drop the trailing semicolon on those eight lines. I considered rewriting the block as a loop over month names, or dropping the awkward "== false" comparison in favour of negation. That would touch more than the stray punctuation, though, and the explicit per-checkbox assignments match the style of the lines around them. The cleanup stays minimal.

Nothing else needs to change, because the expressions, column names and control names stay exactly as they are. No edge cases change either. The code still reads dt.Rows[0] at this point. Empty or DBNull values still leave a box unchecked in the same way as before. A test would load a row with a mix of filled and empty month columns and confirm that each checkbox's Checked state matches. That is the same outcome as before, so the build succeeding without new warnings is the main check.